The document forms set the GPS manager to inconsistent states. Store check uses PositionInfo and Tracking, and other forms use CREATING_ORDER/ACTIVE, GPS/Off or Local/Idle. The store check form should use the shared GPS state names and the renamed document type, so it behaves like the other forms while open and after save.

Right now the store check form sets GPSState.PositionInfo when it opens a document and opens the controller with DocType.StoreCheck. OKClicked sets GPSState.Tracking only after a successful save, following the WriteInfoRightNow(41, …) call. The goods-back, payment and order forms are moving to one pair of states: StartedByUser while the document is open and Execution after OK. The GPSState and DocType enums are probably being reduced to those names, so the old members would no longer compile. I'm keeping the existing timing. The state changes on open and is restored only after a successful save, so cancel still leaves it as it is. I am not adding any restore on cancel, which would break the pattern the other forms follow. The comment gets updated to match. The new document type name, StorCheck, is spelled oddly. I need to check that it matches the enum exactly.

Other places that still reference StoreCheck, PositionInfo or Tracking need a search. A test should confirm three things. Opening a store check sets StartedByUser and opens it with the store-check doc type. A successful OK sets Execution. A failed save leaves StartedByUser in place.